A match that begins from the skip button keeps whatever state an earlier attempt left behind: old events, the winner, totals and morale. Starting a match also empties the point and route lists that the simulation then reads by team and slot. Both Start and Skip should begin a match from a clean, usable state.

Right now only MatchProgStepEnum.Start wipes the match. It deletes every stored MatchProgInst, resets Winner, and calls Clear on PointEco, PointKill, PointTower, DeltaEco, Routes and PlayerKill. It then resets FinalMomentum and the momentums. Skip plays the whole match in one go, so it is a beginning too. It should take the same branch, which is why the condition becomes Start or Skip. The existing comment already warns about the other problem. Clear leaves the point and route lists empty, but later code indexes them by team and slot, so an empty list will probably throw or read nothing. Refilling them somewhere further down would keep that trap alive. I would rather assign fresh CacheList<int> instances with zeros in place: two entries for the point lists (one per team) and six for Routes. DeltaEco and PlayerKill can stay as Clear, since I expect they are appended to rather than indexed. That needs a quick check.

FirstHalf now aliases Start in the step enum, so a first-half request runs this reset as well. A test should pin down a few things. It should run a skipped match on a match that already has stored events and confirm the old events are gone. It should confirm the point lists hold exactly two zeros and Routes exactly six. Finally, it should play a first half after a reset and check that it completes without indexing errors.